The left and right boundary point getters in TrackWaypoint store their result in a local variable and then return it on the next line. This adds noise, and indentation is mixed nearby. Each getter should return its computed point directly, with no change in behaviour.

Right now the left getter builds a unit direction from pitchRadians and yawRadians. It computes origin plus that direction times distanceLeft, stores this in leftPoint, and returns leftPoint. The right getter does the same but subtracts the direction scaled by distanceRight into rightPoint. Neither local is used for anything other than being returned. I want to return each expression directly so both properties read as a single computation. I am not pulling the shared direction into a helper, because that would change the structure beyond this cleanup. TrackPath.GetPathData has the same create-then-return pattern, and I am collapsing it in the same pass.

The arithmetic and the sign conventions stay exactly as they are. Left lies along the direction and right along its opposite, which is what the existing comment describes. A test should pin this down. For a known origin, pitch, yaw and pair of distances, the left point should equal origin plus the unit direction times distanceLeft. The right point should equal origin minus that direction times distanceRight.